The enemy unit script keeps its obstacle-dodging lane number in a field called `pc`. The name says nothing, and readers have to trace how it is used to learn that it is the working lane number. The field should get a descriptive name so the lane-switching logic reads plainly. This is part of a wider cleanup of unclear names, and behaviour should stay exactly as it is.

In EnemyUnit, `pc` starts out equal to `pathSelecter` in Start. When the unit dodges, it moves up or down by one at random with even odds. It is then clamped so it stays between 1 and 32, and it is joined onto "Path" to find the tagged path object whose children become `targets`. The doc comment already calls it the working lane number. Only the identifier is opaque. I'm renaming it to `lane` rather than `pathIndex` or something longer. The value is a lane number from 1 to 32, not an index into `targets`; that job belongs to `pathCount`. A short name also keeps the tag concatenation readable.

The field is private, so nothing outside this class can reference it. Every use is in this file: the declaration, the assignment in Start, the increment and decrement, the two bound checks with their corrections, and the FindGameObjectWithTag call. Other scripts are getting the same treatment at the same time, such as `airDrop` in Core and `moneydif` in MoneySystem, but those are independent. The only thing to confirm is that the renamed field compiles and that dodging still picks adjacent lanes within bounds. The lane-to-tag mapping should stay unchanged. No new test is needed beyond a play check that dodging still switches lanes.